A contact test in the web shop suite, A_contact_created_in_the_back_office_is_listed, covers something that has nothing to do with the web shop. It overlaps the hold-order test that creates a contact and finds it again through the back office. It also depends on what else is in the data: it expects the new contact to get id 3, and its 450-555 phone number can match another test's search by phone, which expects exactly one result. I want the contact flow covered once, in a test whose result does not depend on the other tests.

The web shop test opens DiaFindPersonas twice. The first time it creates "Zoé Bélanger" with phone 450-555-0123 through ButtonX3 and reads the grid. The second time it searches for "zo" with ButtonX1. It expects both listings to be exactly "3 ZOÉ BÉLANGER", and the back office data file to contain "Bélanger". The hold-order test does much the same thing: it creates "Sophie Roy" with phone (450) 555-0177, reopens the dialog, searches PHONE "450 555" with ButtonX4, and asserts exactly one row. If both contacts end up in the same back office data, which is probably what happens when the tests share it, the phone search finds two rows. The hard-coded id 3 also assumes a fixed number of earlier contacts.

I'll delete the web shop test rather than patch it. It sits in the wrong suite, and the hold-order test already covers creating a contact and listing it again from the back office. One thing it covered that the hold-order test does not is the name search through ButtonX1, so I should check whether another test exercises that. I'll also move the hold-order contact to an 819 number and search "819 555". That keeps the search distinct from any other 450 numbers. I prefer this to loosening the one-row assertion, because that assertion is the point of the test. Before I settle on 819, I still need to check the seed data and other tests for 819-555 numbers.

The test that remains should pin down that a contact created in the dialog, when the dialog is reopened, comes back from the back office, and that the phone search matches exactly that one contact.